Package and virtual-disk files are not handled reliably. Opening a .pkg or .vd that is read-only fails, because the file is opened for writing as well. A non-.pkg path still leaves a stray temp file behind. Saving a disk to a location that cannot be written fails silently: the caller thinks it worked, and a half-made zip stays in the temp folder. Loading a large .vd reads the whole encrypted payload into memory and hides any error. Failures should reach the caller, leftover temp files should be cleaned up, and large or read-only files should load.

Right now the package loader calls Path.GetTempFileName before it checks for the .pkg extension. Every rejected path therefore leaves an empty temp file behind. I will move that call below the early return. Both the package loader and DecryptVD open their source with only FileMode.Open, which asks for read/write access, so a read-only or locked file throws. Adding FileAccess.Read is enough, since neither one writes to the source. In the loader's catch I also reset decryptJson to null, so a failure partway through cannot return a half-filled value next to the error box.

EncryptVD's catch is empty. If the target directory does not exist, the exception is swallowed and zipPath and tempFile stay on disk. The caller gets no sign that anything went wrong. I will delete both files and then rethrow, so callers and the UI see the IOException. File.Delete does not throw when the file is missing, which matters because the failure can happen before either file is written. I want an exception from the cleanup to stay unlikely, because it would hide the original error.

DecryptVD has the same empty catch. It also reads the rest of the stream with br.ReadBytes cast to int, so the whole encrypted disk sits in memory, and sizes past int range cannot work at all. After the header and JSON are read, I will copy the remaining bytes of the underlying FileStream into a temp file and decrypt from file to file. That needs a file-to-file decrypt in Encryption, and whether one already exists still needs a look. Copying from the FileStream after BinaryReader reads should be fine, because BinaryReader probably does not read ahead past what it returns. That is worth confirming. The temp file is deleted in a finally block, and the catch now rethrows. Any caller that depended on silent failure will need checking.

For the test, I will call EncryptVD with a .vd path inside a directory that does not exist. It should throw an IOException, leave no disk.Name + ".zip" in the temp path, and leave the source .vhdx where it was. A read-only .pkg or .vd that loads without error would also be worth pinning down.